Several item-screen bugs show up together. After an item leaves the bag (thrown away, used, crafted, sold), its info panel stays on screen, still naming the item. The inventory weight text does not update. A weapon put on the quick bar does not reliably swap with the equipped weapon when tapped, and its "E" marks can point to the wrong slot. A quick slot whose item was thrown away keeps holding it. The panels, weight and quick bar should always match what is actually in the bag. Tests should guard all of this.

Today ChangeItemState walks the quick slots to refresh counts and E marks, then refreshes the equipment text. Its own comment says it leaves the inventory weight to Player.SetInfo, so the weight goes stale after a throw. When the info's item becomes null it only sets itemInfo.bHide. The info object stays active, and its Update calls SetPos only while it has an item. Nothing hides the info when the item is removed from the list without the reference being cleared, so "text name" keeps appearing in the screen dump. ChangeItemState also runs while an item is between slots, when one inventory slot is briefly empty. Counts and E marks computed at that moment are wrong, and a quick slot that releases its item calls back into ChangeItemState again.

I plan to hide the info by deactivating its game object, not just setting bHide. Once inactive, its Update can run SetPos unconditionally. Its Update cannot close it while it is inactive, so ItemManager gets its own Update that hides a non-quick info once neither the inventory nor the spell book is showing. ChangeItemState hides the info when the list count shrinks. It skips quick-bar and weight updates while any slot is empty, guards against reentry with a flag, and calls inventory.SetInfoText. SpellTests looks up the info with FindObjectOfType, which probably won't find an inactive object, so it should use ItemManager.a.itemInfo.

In this file, the throw test should check that the weight reads "15/50" and that no "text name" line remains after throwing and after using. A new test equips one weapon and puts a second on quick[0] and the equipped one on quick[1]. Tapping quick[0] should swap the two: the bag keeps only the first and the E sits at (-96, -90), not (-79, -90). It then throws the bag weapon and checks that quick[1] empties.